Replaying a level after pausing, or after failing, starts the new level frozen, because time stays stopped. Replay should always start the level running at normal speed. The camera TPS/FPS toggle buttons should also be assignable from outside the controller, so scenes and tests can wire them up.

The "Replay" case in UIButtonClick shows an ad sequence, reloads the active scene through SceneManager.LoadScene and restores AudioListener.volume to 1. It never touches Time.timeScale. Pausing, and probably a failed level too, sets the time scale to 0, and that is a static setting that survives the scene load. So the replayed level comes up frozen. The fix is to set Time.timeScale back to 1 in the Replay branch before the reload. I could rely on something in the new scene to reset it, but putting it next to the reload keeps the fix in one place and covers both ways of getting there. The other branches that leave a paused state probably need a look for the same gap.

TPS_BTN and FPS_BTN are private fields right now. I'm making them public so the test scene builder can hand the controller the same button objects the game uses. That lets a test switch between CameraTPS and CameraFPS and check thirdPersonActive and which button shows. The replay test should press Paus, then Replay, and assert that Time.timeScale equals 1.